When option markers are switched on or off in the panel builder, tiles past the fifteenth and the fifth frame do not change. Their markers stay as they were. The upper and lower panel length totals also still use the old tile location names, not the Outside/Inside locations that the rest of the form now uses. Markers should follow every tile and frame, and both totals should count the right tiles.

OptionCheckMarkerOff walks cTile from 0 to 14 and Outsidepanel/outsidePic from 0 to 3. The form holds more than that. The length loops right below it run while g < 18, the tile-copy loop goes 0 To 17, and CheckFrameAndClear handles frames 0 To 4. So tiles 15–17 and frame 4 never have their option pictures toggled. I'll widen the bounds to 0 To 17 and 0 To 4. I'm keeping the fixed literals instead of switching to UBound, because every other loop on these arrays uses literals and I don't want this one to look different. I still need to check that outsidePic has an element at index 4. Otherwise the new iteration throws.

The second problem is in the length totals. uPanelLength sums tiles whose PanelLocation is Upper, and lPanelLength sums Lower. The other parts of the form now classify tiles as Outside and Inside, with None_TL for the design area. So Upper and Lower probably no longer match how tiles get tagged, and the totals come out wrong or empty. I'll map upper to Outside and lower to Inside, which matches the Top→Outside and Bottom→Inside mapping used in the position and color strings. A test should place tiles at indexes 15–17 and on frame 4 and check that their markers toggle with the flag. It should also place Outside and Inside tiles of known heights and confirm that each total sums only its own side.